When the fan's parent moves after a release, dragging the fan handle misbehaves. The handle is still compared against its original rest spot and snaps to stale ends. Both the rest position and the two snap ends should follow wherever the fan now sits.

In the drag handler, the pointer's world x plus offSet.x is compared against startPos.x to decide which way the handle snaps. It then moves to min or max. Those values were probably set once, from the starting layout. When the fan's parent is moved, as the existing test does before OnPointerUp, startPos and the ends no longer match the fan's real place. A small drag then picks the wrong side or jumps the handle to a far-off spot. I plan to compute the current rest x on each drag. That is startPos.x plus how far transform.parent has moved since parentStartPos. I then rebuild min and max from offSetMin and offsetMax around that value, and compare against it.

Recomputing in the drag handler keeps the logic in one place. Whether parentStartPos is kept up to date at release still needs a look. The exact-match case, where the fan turns off, now compares against the shifted rest. The test should move the parent sideways, press, drag slightly left, and expect the handle at the shifted min end.